The per-operator offer handlers in SimServerApp.Tools still build up a running string of every USSD reply while they step through an offer's codes, but nothing ever reads it. The dead concatenation makes the loops harder to follow, leaves compiler warnings about unused locals, and suggests to readers that the collected text feeds into reporting when it does not. Clean this out so the handlers contain only logic that matters.

In this file each handler (the two-code path, the variant that rewrites "*581" to "*580" in firstUSSDCode, and the three-code path) declares FullResponses as an empty string. Inside the loop, when the reply does not trigger the "break loop" exit, it appends Response to FullResponses. Nothing after the loop uses that value. The confirmation check tests Response directly for offerHashFinder when i + 1 equals confirmationNumber. The balance handling uses the Balance objects. So the accumulator is write-only.

I will delete the declaration and the else-branch append in all three places. The else exists only to do the append, so removing it leaves the following if as a plain statement after the break branch. Because the break already leaves the loop, control flow stays the same: the confirmation check still runs only when no break happens. The other handler files carry the same leftover under different names (myReportRaw, all, Alldata), and a couple of SendATGetResponse results there are assigned to unused locals. I am cleaning those up alongside, keeping the calls themselves so their side effects on the modem stay.

Nothing observable should change. siMnumber and DateTimeOfExution are still set, the USSD codes go out in the same order, and confirmation failures stop at the same step. If there are tests, they should check that confirmationNumber gating and the early break behave exactly as before for two- and three-code offers. Someone should also search once for other references to these variable names, but they are locals, so probably none exist.